When a default-configuration (DEF) file is added, the list file on the controller is written again, but if that write fails — the folder cannot be created, the file write is refused, or something throws — nobody finds out. The entry then appears in the app's list but is missing from the device's list. A failed list write should be reported to the caller the same way a failed upload is, so the user is not misled.

Today WriteFileListAsync builds the list of real DEF entries, skipping the factory entry and entries with no physical file name. It serializes them into a MemoryStream and hands that to WriteListFile. Every failure path ends quietly. A serialization exception is logged and the method returns. In WriteListFile, a failed MakeDirectory or a false from WriteFileAsync only logs a warning, and an exception is logged and swallowed. Both methods return a plain Task, so a caller that adds an entry and awaits the write cannot tell success from failure.

I want WriteListFile and WriteFileListAsync to return Task<bool>. Every early exit and the catch return false, and success returns true. The logging stays where it is, so diagnostics do not change. An exception would be another option, but the catch blocks here already turn errors into log lines, and a bool fits how GobexHandler's MakeDirectory and WriteFileAsync already report results. The other handler with the same method needs the same treatment so the two stay consistent. There, the WriteFileAsync result can be passed straight through.

Callers then have to check the result. The view model that adds a new entry should fail the same way its other failures do. The upload paths should skip the early return when the write fails and fall through to the existing DefSet_MsgUploadFailed message. A test should point the list path into a folder the simulated device does not have, so MakeDirectory fails, and assert that writing an empty list returns false.